When rating code walks from a gear to its rating settings through QSFT, it casts the rating to EBU, but the ratings reached that way are now of type BZU. This breaks navigation to the rating settings (WSU via PPFT) in three places. The fix is to cast to the correct type so these rating paths work again.

In three places the code goes from a gear through QSFT to the gear's rating, then through PPFT to the WSU rating settings. Each time it uses NFRG<EBU>. These are the GearRating/BaseItem setup and two later methods, each of which gets its gears with OFRG<DZU>(x => x.NTGT). The rating type reached through QSFT is now BZU, so the EBU cast is wrong for these gears. The related changes point the same way: the cylindrical-specific class is narrowing JTGT to VLG, as it already narrows MFW to PWU, so type-specific accessors are being tightened.

I only change the type argument to BZU and leave the PPFT step and the WSU type alone. I still need to check that BZU exposes PPFT returning WSU, and to look for other NFRG<EBU>(x => x.QSFT) uses in other files. A test should build a gear pair, resolve its rating settings along each of the three paths, and check that the result is not null.